Scene scripts that move or scale a SceneObject have to build and start actions by hand, and they cannot simply await the animation before going on. I want awaitable move and scale helpers on SceneObject, so that sequenced animations read as straight-line async code.

This extension class already builds a move as a SequenceAction (a place step, then a move step) through GetMoveAction, which takes a target, an integer duration and an optional source. Nothing wraps that in a Task, so callers probably start the action themselves and track when it ends. The fix is to add thin async wrappers over obj.StartActionAsync. I still need to check that StartActionAsync completes its Task when the action finishes. For moves I reuse GetMoveAction and do not write a second interpolation. I take duration as a float to match the scale helper and cast it to int for GetMoveAction, which drops any fractional milliseconds.

For scaling there is no existing builder. I use an InterpolateAction<Vector2D> from the current Model.Scale to the target, with a linear lerp, and a ValueChange handler that writes Model.Scale. A test should check that the Task stays pending until the action ends, that the final scale equals the target, and that MoveAsync with no from still places the object on the target.